The FileName and Section property setters in AppSettings store the return values of FLUserSetProfilePath and FLUserSetSectionName into iRet, but nothing reads those values afterwards. This leaves dead assignments and likely compiler warnings. The setters should make the calls without keeping results nobody uses.

In both setters the code calls mFLTools.FLUserSetProfilePath(mThisObj, Value) and mFLTools.FLUserSetSectionName(mThisObj, mFieldSection) and assigns the result to iRet. Within these setters iRet is not checked before the Try block ends, so the assignment does nothing useful. The fix is to call the two methods as plain statements. VB.NET allows calling a function and discarding its result, so the calls still go through mFLTools and any exception still reaches the existing Catch and HandleError. One alternative is to actually test iRet and report failure. That would change behaviour in ways the callers may not expect, so I am leaving it alone.

iRet is probably declared in each setter or at class level. I still need to check whether anything else uses it. If nothing does, the declaration can go too and the unused-variable warning goes away. A test should confirm that setting FileName and Section still forwards the value to the tools object, and that mFieldSection is still updated.